In the particle loader's handling of "initial" and "update" child elements, the local variable that holds the update generator being built is named gene2. It is hard to tell what gene2 holds or why it carries a numeral, especially since the same method probably uses other generator variables. Please give this variable a name that says it is the particle update generator for this branch, so the parsing code reads plainly. Loading behaviour must stay exactly as it is: the same generators are created from the same attributes and added to the same lists.

In the "initial"/"update" branch, the loader declares a ParticleUpdateGenerator local named gene2 and sets it to null. It then switches on className. "constantForce" builds a ParticleConstantForceGenerator from the fx/fy and az attributes. "force" builds a ParticleForceGenerator from the min/max attributes. "update" builds a plain ParticleUpdateGenerator and sets its LifeFalloff from "lifeFalloff". Any other name falls to OnUnknown, and the result is kept only if it is a ParticleUpdateGenerator. If gene2 ends up non-null, it goes into particles.InitialUpdateGenerator when type is "initial", and into particles.ParticleUpdateGenerator otherwise.

The only problem is the name. gene2 tells a reader nothing. The trailing 2 suggests there is probably a sibling variable for another generator kind elsewhere in the method, but that still needs a check. I'm renaming it to updateGenerator, which matches its declared type and this branch. I'm not restructuring the switch or cleaning up the fully qualified type names around it. This is meant to be a clean rename with no behaviour change. Mixing in other edits would make it harder to confirm that nothing else moved.

The risk in a rename is a collision or a missed use. I need to make sure no other local named updateGenerator is in scope in this case block or in the enclosing method. That includes a possible sibling branch for another generator type whose name I should check. Every use of the variable has to change: the declaration, each assignment in the switch including the OnUnknown branch, the cast used to set LifeFalloff, the null check, and both AddLast calls. If any were missed, the compiler would reject the code, so a clean build is a good check. No other file refers to the local, so nothing outside this method needs to change.

Since behaviour must stay the same, any test belongs to the loading side. It should load "initial" and "update" entries of each class name, including an unknown one handled through OnUnknown. It should then confirm that the generator types, LifeFalloff values, and which list each generator lands in all match what happened before the rename.